The raster chart interop wrappers expose too little: the object that only offers an internal `Address()` cannot reach its raster charts, the notice-to-mariners number object only renders through `ToString()`, and the enumerable raster collections cannot report their size without a full walk. Callers need these values as typed properties so chart-status tooling can read them directly.

In this file the COM classes declare `virtual extern` members that must mirror their interfaces exactly. Today one class offers only the hidden, restricted `Address()`. The class after it offers only `ToString()`, and the collection class offers only `GetEnumerator()` behind the enum-variant marshaler. The interfaces these classes implement are gaining properties: a `Charts` getter returning `RasCharts`, integer `Year` and `Number` getters, and a `Count` getter on the collections. So each class needs the matching extern getter, or it no longer implements its interface. The new `RasCharts` coclass interface elsewhere lets `Charts` return a typed collection, so callers do not have to cast.

I start the new properties at DispId 100, and 101 for `Number`, so they sit well clear of the low existing ids such as 3, 17 and the enumerator's -4. Dispatch IDs only have to be unique within one interface, so reusing 100 in several classes is fine. `Number` here is an `int`, while `IRasChartInfo.Number` is a string. These are separate interfaces, so there is no clash, but the two should not be confused. Other classes implementing these interfaces probably need the same members, which still needs a check. A test should pin down that each class property carries the same DispId and type as its interface member, and that `Count` agrees with the number of items the enumerator yields.